The pool in the demo scenes never reuses despawned objects. Every spawn creates a fresh clone, so the pool keeps growing: the particle spawner piles up one Particle clone per second, the sound spawner accumulates Effect clones, and the wait test ends up holding two Burst clones when one would do. Despawned objects also stay active, so a stopped music clone still reads as active. A spawn should hand back an idle despawned instance when one exists and only create a new clone when none is free. Despawning should deactivate the object. The demo tests should check for reuse rather than for growth.

The current demo tests assert that pools only grow. The particle test expects three Particle clones under Sparks/Pool. The sound test expects the spawner's third snapshot to list four Effect clones and two Music clones. The wait test expects two Burst clones from the second snapshot on. So the tests encode that each spawn instantiates a new clone and that a despawned object is never handed out again. They also expect music[3] to be active=True even though it is not playing. That means despawning leaves the GameObject active. That is the behaviour I want to change. Pooling exists so that despawned instances get recycled and an idle instance sits deactivated.

The fix belongs in the pooling code. Spawn should first look for an inactive, despawned instance of the prefab and reactivate it, and only instantiate when none is free. Despawn should deactivate. I will not cap the pool or pre-allocate. That would change behaviour the demos do not ask for, and the simplest correct version is to reuse whatever is idle and grow only on demand.

The tests then need a different angle. A child list alone cannot tell how many spawns happened, because reused objects do not add children. I'll add a small helper, Spawns, that counts "OnSpawned running for '<clone>'" lines in the log, with the name passed through Regex.Escape. This lets each test pin both numbers: how many times a thing was spawned and how many objects the pool actually holds. For the sound scene that means four Effect spawns, with the third snapshot showing just "Effect(Clone), Music(Clone)". Music[3] becomes active=False as well as isPlaying=False.

The particle spawner is the timing-sensitive case. I expect eight spawns over the run, but how many particles are alive at once depends on their lifetime relative to the one-second cadence. So I'll assert a range on the child count, at least one and at most seven, rather than an exact figure. Seven is the key bound: fewer children than spawns proves at least one dead particle was reused. The existing checks on the last clone's position and alive state stay as they are.

For the wait test, a reuse should appear in the log as an OnDespawned line for Burst(Clone) in pool 'Waits', directly followed by an OnSpawned line. I'll match that pattern after both "wait 6" and "wait 1.9". The log text spells the despawn line as "OnDespawned unning", and the regex has to keep matching that exact text. I'll also expect three Burst spawns in total and only one Burst(Clone) child in the third snapshot, showing that one object serves every spawn. I'll rename both tests so their names say they reuse objects.